The leg-armour self-test suite no longer lines up with its check methods. Those methods have been renamed as the self-tests are reorganised, but the suite's run still calls each check by its old name, so it probably no longer builds. The suite should call the current check methods. It should keep all nine checks in the same order, with the same sentence describing each one, and still return the total number of failures. Every check must still run even after an earlier one fails, so the suite keeps reporting across the whole leg-armour feature.

Right now the suite's run method adds up nine calls to `Check`. Each call pairs a plain sentence with a check method, and the sum goes into `f`, which is returned. The comment says the sum counts failures across every check, because they all run even after one fails. Each method is named after its sentence in the old style, for example `LegsArmourIsBuiltOnEachLeg` and `ExistingLegPiecesStillCarryEverything`. Those methods now go by new names, such as `TwoLegsAreTwoBoxesAndTheGapBetweenThemIsNeverArmour`, `OldLegPiecesMigrateOntoLegs`, `ShirtWinsSharedBlock` and `LegJobKeepsPlatesOnTheirLegs`. So the old references point at nothing.

The smallest fix is to change only the method each `Check` call refers to. One alternative is to keep thin forwarding methods under the old names. That leaves two names for each check, and nothing would keep the pairs in step. The sentences are what a failing run prints, so I leave them word for word, and anyone reading the report sees the same text as before. The other self-tests in the project are moving the same way: sentences stay, the delegates get new names. So matching that pattern keeps things consistent.

I keep the nine checks in their present order and keep joining them with `+`. Short-circuiting operators would stop counting after the first failure and break the promise in the comment. I also need to look at each pairing. A few new names read quite differently from their sentences. The first sentence says leggings are built on a box per leg, while the new name says the gap between the legs is never armour. The second sentence then says the gap can be armoured. Before I settle the mapping, I should open each renamed method and confirm it tests what its sentence claims, so the report doesn't describe one thing while checking another.

Nothing else in this run method has to change. The renamed methods themselves live elsewhere and still need to be confirmed to exist with matching signatures. To test it, the project should build, and a run should show nine reported checks with their sentences unchanged. The returned count should equal the number of checks that fail. A deliberately failing check should still let the ones after it run and be counted.